Output devices whose type string is "webkds" are not recognised when the helper resolves device types, so they fall through to the unknown type and are never treated as the web kitchen display they are. The device-type names used here also no longer match the names the rest of the project now uses for the same kinds of device. We want "webkds" devices resolved as their own kind of device, and the existing kinds under their current names, with unchanged behaviour for every other device, so routing and per-device settings keep working.

Today ResolveDeviceType returns IS_INTERNAL for a null device or a "melravik" type, DIGITAL_SIGNAGE for "arrivals", CUSTOMER_DISPLAY for "customer-screen", and UNKNOWN for anything else. All comparisons ignore case. A "webkds" device therefore resolves to UNKNOWN, the same as a typo or an unsupported device. The DeviceType members are probably being renamed in the shared enum to WindowsPlayer, Arrivals, LocalDisplay, WebKDS and Unknown, and the config model now carries a DeviceType property. So this helper has to switch to those names or it will not build.

I will keep the same chain of case-insensitive string checks and add one branch that maps "webkds" to WebKDS. The type strings do not overlap, so the order of the checks does not matter. A null device still maps to the internal player, now WindowsPlayer, and unrecognised strings still end up as Unknown. I will also update the doc comment. The display-hash lookup keeps working the same way: it applies only when the device resolves to WindowsPlayer, so a webkds device gets no display hash. That matches the existing comment that display hashes attach only to "melravik" devices. Any other references to the old member names, in FillConfigFromType or in other files, still need checking and renaming.

A test should cover each known string in mixed case, a null device resolving to WindowsPlayer, an unknown string resolving to Unknown, and "webkds" resolving to WebKDS. It should also check that the display-hash lookup returns a value only for a "melravik" device whose hash is in the map, and returns null for a webkds device.